The SQLOrathor table code does not build cleanly on its own. The measurement-value functions for labour, machinery and materials (ValorMedicionMO, ValorMedicionMAQ and ValorMedicionMAT) get the production budget through the ActividadPros plugin. The file also imports a set of unrelated namespaces: configuration, parameters, connection, SQL-helper, plugin, and web control/books. The project should resolve the production budget from its own ObraPres table class and depend only on what it actually uses. That way the data layer compiles without pulling in plugin or web assemblies, and the budget lookup goes through one place.

In each of the three measurement functions, the production budget code comes from a fully qualified call, VelvoRia.Plugins.ActividadPros.ObraPres.PresuProduccion, made with the raw work code. Only after that call is sCodigoObra passed through EscaparTextoSQL. The file's using block also brings in Zalvovex.RegConfiguracion, Comun.Parametros, UDGConexion, BasesDatos.SQL, and the ActividadPros, ControlObra and Libros namespaces. As far as I can tell, the body only needs System and Zalvovex.BasesDatos, since BBDD comes from there. The dependency on the plugin is the real problem. The data layer should not reach up into a plugin to answer a question that its own Tablas.ObraPres answers; Descomp already calls ObraPres.PresuProduccion unqualified from the same namespace.

The smallest fix is to point the three calls at VelvoRia.SQLOrathor.Tablas.ObraPres.PresuProduccion and drop the unused usings. I considered adding a using and calling ObraPres unqualified. I am keeping the fully qualified form instead, because the explicit path documents intent. The ordering has to stay exactly as it is. The lookup gets the unescaped code, and escaping comes afterwards, as the existing comments explain. A work code containing a quote must reach PresuProduccion undoubled and then be doubled for the later SQL.

The same retargeting applies elsewhere. The cost-analysis services call Orathor.SQLOrathor.Tablas.ObraPres and Unitario, and those move to VelvoRia. A few Construir methods need their SQL variable typed as Zalvovex.BasesDatos.SQL. I still need to check that the removed imports supplied no extension methods or other types in this file. A test should run ValorMedicionMO, ValorMedicionMAQ and ValorMedicionMAT against a work whose code contains a single quote. It should assert that the budget resolved is the one stored for the raw code and that the returned values match those from the plugin path.